The text board printout that tests and debugging read says nothing about the fever, the equipped character card or the boss. The game shows all three as gauges. This makes it hard to check a stage where the fever gauge fills, the card's essence builds up or the boss takes damage and goes into rage. The printout also shows a normal block that is turned face-off the same way as a face-up one. The printout should report the fever state, the card's essence, the boss's HP and rage, and mark face-off normal blocks so they can be told apart.

Today Print() writes the clear conditions and the game-over conditions, then the hint and then the grid. In the grid, a normal block prints only its colour digit, which is BlockType plus one. Specials print a letter and a colour, and other blocks print name:HP. Nothing in the output shows the gauges. The tests that exercise fever, cards and bosses therefore have no text view of them. A normal block whose BlockAnimation.m_isFaceSide is false looks exactly like one that is face-up.

I want one summary line for each gauge, placed after the condition lines. Fever has two states. While feverPhase is FEVER_PLAYING, the useful numbers are the current feverModeTurn and GameManager.s_feverModeTurn, so the line reads "playing, turn n of m". In any other phase it shows feverGauge/feverGaugeMax. The card line and the boss line go out only when characterController or bossController is not null, because most stages have no boss and may have no card. The card line gives the name and CurrentEssense/MaxEssense, spelled as the controller spells it. The boss line gives the name and hp/maxHp, with ", rage" added when isRageMode is set. I read these public members directly and don't need the reflection helper that the hint uses.

For the grid, the simplest mark is an apostrophe after the digit on a face-off normal block. The existing tokens stay as they are, so current readers of the board keep working. Specials and other blocks are unchanged. I need to update the comment above Print() to document the apostrophe. One thing to watch: BlockAnimation has to be non-null for every normal block. I should check that before I depend on it, since a null here would throw in the middle of a print.

Tests should check that the fever line switches to the playing form when the gauge fills. They should check that the card and boss lines appear only in stages that have them, that the rage suffix tracks isRageMode, and that a face-off normal block prints with the apostrophe while a face-up one prints the plain digit.